When saving a certificate fails partway through, any rows already written for that certificate to the old-certificate and copy-print tables stay in the database. The result is an incomplete, orphaned record. A failed save should leave no rows behind for that certificate.

The save method writes certificate data to tbBJCorpCertInfoOld and copy-print rows to tbBJCorpCertInfoOldCopyPrint. On any exception the catch block only returns false. If the failure happens after one or both inserts have gone through, those rows stay with nothing to undo them. I can't see a transaction around these writes in this method, so partial data persists. Ideally the writes would be wrapped in a SqlTransaction. That would mean changing how ECAPublic.Database is called throughout the method, and I would still need to check whether the helper supports a transaction.

The simpler fix is cleanup in the catch. It deletes by CurRowView["ServerCertNum"], which is CertID in the copy-print table and ServerCertNum in the old table. The child copy-print rows go first. The cleanup sits in its own try with an empty catch, so a failed delete can't mask the false return. One caveat: if rows for this ServerCertNum existed before the save, they would be deleted too, so I should confirm that case can't occur. A test should force an exception after the inserts and then check that neither table has rows for that certificate number and that the method returns false.